The test suite repeats itself. MappingTests and SaleTests each keep a private copy of the helper that exports sale 1 and returns the arriving payload, and one config test builds the export config from the same DataTable three times in one assertion. Tests should share one helper and build each config once, with behaviour unchanged.

SaleTests has a private Send(conn, transID) and MappingTests has a private SendSale(conn). Both assert that ExportTransactionSaleData_OneTransaction succeeds, using resultText as the failure message, and both return Payloads("sale").Last(). Every Send call in SaleTests passes transID 1, so the parameter adds nothing. I will put one public SendSale(conn) in the TestSupport module, which fixes the transaction to 1 and the shift argument to 1. I will delete both private copies and switch the SaleTests calls to SendSale(conn). Making it a module function lets every test class call it without qualification. Any other test class that keeps its own copy still needs a look, since two SendSale(conn) helpers would clash.

In ConfigAndLogTests, the empty-columns assertion calls TRCloudConfig_Data.NewExportConfigFromDataTable(dt) three times, once per status field. I will call it once and read ApproveStatus_DRO, ApproveStatus_Transfer and ApproveStatus_ROTransfer from that single result. The local c is probably already declared earlier in that sub with the config's type, and I must confirm this before reusing it. The assertion should still require all three fields to be empty strings when the columns exist but the table has no rows.